The OSX payment example spells its verification handler and its callback parameters "response". The plugin's other examples probably use the spelling "responce" for the same handlers and parameters, which makes this file look inconsistent next to them. I'd like this example to use the same spelling so side-by-side comparisons and text searches give matching results. Nothing else should change: the subscribed events, the payload types, the log lines and the "Store Kit Response" and "Verification" popups must behave exactly as they do now.

Right now the example wires OSXInAppPurchaseManager.instance.OnVerificationComplete to a static method named onVerificationResponse. OnTransactionComplete and onVerificationResponse both take a parameter called response, which they read for productIdentifier, state, status and originalJSON. The naming works, but I believe the sibling examples use "responce". I haven't confirmed that across the project, so it still needs a look before I commit to that spelling here. The goal is consistency, not a change in behaviour.

I'll keep the scope to identifiers this file owns. The handler name appears in two places, the += subscription in the init block and the method declaration, and they have to change together or the file stops compiling. The parameter renames are local to each method, but every use has to follow: the log calls, the switch on state, the UnlockProducts call for the Purchased and Restored cases, and the OSXMessage.Create calls. I'm not touching the event names, the OSXStoreKitResponse and OSXStoreKitVerificationResponse types, or the string literal "Store Kit Response". Those belong to the plugin's API or are user-visible text, and renaming them would spread well beyond an example. Going the other way and normalizing the whole project to "response" would be the cleaner spelling, but it means touching public handler names elsewhere, which is too much for this.

Before finishing, I'll search the project for other references to onVerificationResponse, such as an unsubscription with -= or another caller. The method is static, so something could bind to it. I'd expect nothing else references it, but that needs checking. There isn't much to test beyond the build. The example should compile, and triggering a purchase and a verification should still produce the same debug output and the same popups, with the Deferred and Failed paths only logging before the popup.